The Pulse Counter block still uses the old enum vocabulary of the plugin API. Its four pins are typed as generic data, and it files itself under the old "Algorithm" shape category. The other conditioning and basic algorithm plugins are moving to the renamed API, where pin types and shape categories have new members. Pulse Counter needs to follow so it keeps building and groups with its siblings in the designer.

Right now the Pulse Counter constructor builds a PinChangedEventArgs with three inputs on the left edge, CountInput, Reset and CountDirection, at 0.25, 0.50 and 0.75 of the height. It adds one Result output on the right edge at mid-height. All four pins are EPinType.Data, and ShapeCategory returns EShapeCategory.Algorithm. The sibling plugins are switching to EPinType.Digital and EShapeCategory.Processing. These include the GPIO conditioning block, the toggle block and the linear interpolator. That probably means the old members go away or lose their meaning, so this file has to move with them.

The pulse counter's signals are really digital: a count edge, a reset line and a direction bit. So EPinType.Digital fits every pin, and I keep the pins on the same four-argument overload without adding an EDataType. Positions, names, input/output flags and the Configure call after all pins are collected stay as they are. ComputeReference and Caption are untouched. A test should pin the four pin names, their positions and directions, the Digital type on each, and the Processing category. Places that switch on pin type or shape category, such as designer palette grouping, still need a look for lingering Data or Algorithm cases.